The order-entry form is hard to read because several local variables have names that do not match what they hold. The two general-discount values are called `bot1` and `bot2`. The new unit multiplier is called `birimiyat2`. In the sales-budget calculation, a variable named like a unit price (`birimfiyat`) actually holds the unit multiplier read from column 5. The touch-screen row handler also looks up the menu form and reads its title, then never uses either. I want the names to say what the values are and the dead lookup gone, with no change in behaviour. Misleading names here have already made the budget arithmetic easy to misread.

The same guard appears four times in the form. It reads the two general-discount boxes, `currencyBoxGenelIsk1` and `currencyBoxGenelIsk2`. Each value goes into a double, which stays 0 when the text does not convert. If the sum is above zero, it shows the error that campaign orders cannot include other products. The values are named `bot1` and `bot2`, which says nothing about discounts. I want `iskgenel1` and `iskgenel2` so the guard reads as "general discount 1 and 2".

The unit-change handler picks a multiplier from `table.Rows[0][0]` or `[1]` depending on `comboBoxSelectedIndex`, defaulting to 1. It multiplies that into the price written to cell 7 or 6. It stores the multiplier itself in cell 5 and passes the product to `satirhesapla`. The name `birimiyat2` looks like a misspelt second price, but the value is the new unit count. `yenibirimsayi` ("new unit count") fits it. The price in that handler keeps its name `birimfiyat`, because there it really is a price.

The budget loop is where the naming actively misleads. Its local `birimfiyat` is initialised to 1 and filled from cell 5, which is the multiplier. It is then used as a divisor to get the per-base-unit sale price, and as a factor to scale the margin back up. The comments already call it the multiplier, with the worked example of quantity 10, multiplier 6 and a result of 180. Yet the name says unit price, and the other handler uses that same name for an actual price. I rename this one to `birimsayi`. That keeps the two concepts apart across the file and makes `kdvkarisiztutar / stokmiktari / birimsayi` read correctly.

I considered pulling the repeated discount guard into a shared helper, since the four copies are identical. I am keeping this to renames only, so the work stays mechanical and easy to verify, with no change to control flow. Consolidating can follow separately. The renames are all block-local, so no other member or file depends on them. I still need to check that none of the new names clashes with a field or another local in the enclosing scopes.

In the touch-screen branch of the cell handler, `Application.OpenForms["FormMenu"]` is assigned to `frm` and `frm.Text` to `ssss`, and neither is used afterwards. Deleting them is not quite a pure no-op. If the menu form were ever not in `OpenForms`, `frm.Text` would throw at that point today, and after removal execution simply continues to the campaign check. The form is probably always open when this runs, so in practice nothing changes. The rest of the branch reads only static `FormMenu` settings, which do not need the form instance.

Everything else stays the same: the defaults of 0 and 1, the swallowed conversion failures, the zero-quantity short-circuit in `birimsatis`, and the budget formula. A test should pin the budget value for a known row. With cost 10, minimum margin 20, net line total giving a unit price of 15, quantity 10 and multiplier 6, it should stay 180. A row with empty or zero quantity should still add 0. The discount guard should still refuse a new product when either box holds a positive value, and allow it when both are empty or unparseable. A unit change should still write the multiplier to cell 5 and the scaled price to cell 6 or 7 according to `SiparisKullanimKdvDahilYetki`.